In SelectRewardUIHandle, the CardInit coroutine's third parameter is named `num`, which does not say what it holds. It is the position of the card being dealt, and the deal-finishing check compares it to 5. A clearer name would make that check easier to read.

CardInit waits for the given delay, activates the card, and then runs the finishing step only when `num == 5 && continueButton.IsVisible`. In that step it loops `i` from 1 through 5 to wire the cards. The nearby comment already explains that only card 5 finishes the deal. It also explains that the visibility check stops the click wiring from running twice when the accelerate path and the timed deal both reach card 5. The name `num` hides the fact that the value is a card's ordinal. I'll rename it to `cardNumber` inside this method only, in the signature and in the comparison.

Since it is a positional parameter, the call sites should not need edits. It's still worth a quick search for any named-argument use of `num:` elsewhere, which would break. Behaviour is unchanged: the literal 5, the visibility guard and the loop bounds all stay as they are. Existing behaviour checks should still pass untouched, confirming the finishing step runs once when card 5 appears.